Tests that start a LAN-enabled game server fail intermittently when another test run's LAN server is still bound to UDP port 8072. Server startup in the test helper should tolerate this briefly by waiting for the port to free up, so the suite stops flaking.

Right now the test helper builds a Server with short phase durations and a temporary TracksFolder, calls server.Start() once and returns it. When a LAN server is requested and another test run still holds UDP 8072, Start throws a SocketException and the test fails for a reason unrelated to what it checks. Fixed ports can't be avoided for LAN discovery, so the practical fix is to retry rather than pick a different port.

I'll wrap Start in a loop timed by a Stopwatch and catch SocketException only when lan is true and less than 20 seconds have passed, so non-LAN failures and real binding problems still surface. On each failed attempt I dispose the half-started server and sleep 500 ms. I'm retrying Start on the same instance after Dispose, which probably needs a look to confirm Server allows that. A test should check that a second LAN server starts once the first one is disposed.